The league crest header places its text column and its promote/demote pills 28px right of the crest by borrowing CtaBottomMargin, a constant meant for the call-to-action's bottom spacing. A comment even admits the reuse. If someone retunes the CTA margin, the crest layout shifts without warning. The header spacing should be independent of the CTA margin and keep its current 28px look.

In the crest drawing routine, the x coordinate for the tier name, the starting x for the pill row, and the x for the demote pill are each computed as center.X + 56f + CtaBottomMargin. The comment says outright that the 28px offset "reuses CtaBottomMargin". So the value is right today, but it is tied to an unrelated vertical margin. Any change to CTA spacing would quietly move the tier title, the path row's reset point, and both pills. It would not, however, break the alignment between the promote pill, which uses the running x, and the demote pill, which recomputes from center, since both add the same CtaBottomMargin.

I'll write the literal 28f in all three places and reword the comment so it just calls it the crest-to-text gap. A new named constant was an option, but the routine already uses inline numbers like 56f, 38f and 130f. A literal matches that, and the other file being touched in the same spirit swaps RowPad for 24f. Rendering should be pixel-identical as long as CtaBottomMargin equals 28, which the comment implies. I should confirm its value before editing. A snapshot or layout test should pin down that the title, the pill row start and the demote pill all share the same left edge, 28 past the crest's 56px extent.